Selecting the 申请表第一页 (application form, page one) node in the project tree opens nothing on the right, so users cannot set the project's 办理内容 (Blnr). Without it, the material dictionary cannot offer the matching materials. Users need to pick the kind there and save it.

ShowNodeForm switches on the node's type code. Today it opens forms only for 126 (per-district area details), 322 (supplementary parcels) and 42 (other report materials). Code 124, the first page of the application form, falls through and no form appears. As a result BL_PROJ_APP.Blnr can only be set from outside the UI, and SelectFileDict shows "没在申请书中选择具体办理内容" until it is set. I'll add a 124 case that builds a BaseForm for the application record, keyed by the node id, which probably maps to Proj_Data_Id. The form offers the distinct Blnr values from sysFileDict in a drop-down list, so the user can only choose a kind that has materials. Main's save routes to that form's SaveData.

The test in the material-chooser file should stop writing Blnr directly through SQL. Instead it selects node 124 in main's tree, sets cbBlnr, clicks 保存, and expects the "保存成功!" message. Switching between two kinds, 用地预审与选址 and 用地预审, should then change the number of materials SelectFileDict lists. That proves the choice was actually saved, not just shown. I also update the ShowNodeForm summary to include 124.